When a test makes two objects touch through the test host's collision helper, it always delivers a collision event, even if one of the colliders is a trigger. Scripts that react to trigger contact never fire in tests. Contact involving a trigger should raise the trigger event instead, matching what the physics engine does.

Right now `GameHost.Collide` fetches each object's Collider, takes the midpoint of the two positions, and sends OnCollisionEnter to both objects, each with a Collision built from the other's collider. It never looks at `isTrigger`. So any script that handles OnTriggerEnter, probably including some of the targets and pickups in the scenes being built, cannot be driven from a test. In a real engine, contact that involves a trigger on either side produces trigger callbacks and no collision callbacks.

I'll branch on whether either collider is a trigger. When one is, I send OnTriggerEnter to each object with the other's Collider as the argument, not a Collision. Either collider may be missing, so the check needs null guards. The Frames(1) step after the event stays as it is.

Tests should pin down four things:
- a trigger on either side produces OnTriggerEnter on both objects and no OnCollisionEnter;
- each handler receives the other object's collider;
- two plain colliders still produce OnCollisionEnter;
- an object without a Collider doesn't throw.